When the item add/edit view is opened over its MDI parent, it shows up offset instead of centred over the parent's client area whenever the parent is not at the screen's top-left. Separately, the category sub-dialog is not released after it closes, so its resources linger. Both should be fixed.

The centring branch computes tempX and tempY as half the difference between mdiParent.ClientSize and this.ClientSize and assigns that straight to this.Location. That offset is relative to the parent's client area, but Location is probably interpreted in screen coordinates here, since the form seems to be shown as a standalone dialog rather than an MDI child. So it only lines up when the parent's client area sits at the screen origin. I convert the client origin with mdiParent.PointToScreen(Point.Empty) and add it to the offset, rather than using StartPosition = CenterParent, because the explicit calculation keeps this branch's existing control over placement. A form larger than the client area gives a negative offset, which still works out relative to the origin. I also update the comment's example to say it is an offset from the client area's top-left on screen.

In the category dialog handler, categoryItemAddEditItemView is set to null after use but never disposed. A form shown modally is not disposed on close, so I call Dispose() before clearing the reference. A test should check the location equals the parent's screen client origin plus the centring offset, and that a reopened category dialog is a fresh instance.